When the final database save for a unit allocation fails, the failure should be handled on its own: the user sees the usual error message and is sent back to the servant form with action required. Nothing after that save, such as the reservation totals, should be updated.

The "Update database" step calls database.SubmitChanges(ConflictMode.FailOnFirstConflict) directly inside the method's large try block. A failure there falls into the general catch, which shows the error built from AccountTypesTableAdapter.DecodeString and UnitAllocationDialog.DecodeString. I still need to check what that outer handler does after the message. It probably does not reliably return to the servant form with the action-required state, or stop the code that follows it. That code is probably where the reservation totals get updated.

I will give this second submit its own try/catch. It shows the same message with the same arguments, then calls ReturnToServantForm() and returns at once, so nothing after the save runs. I am not changing the shared catch, because other failures go through it. I will only reword its comment to refer to the inner handler. A test should force a conflict on this submit and check three things: the error box appears, the servant form is reopened, and the totals stay unchanged.